In the new-project view model, the public property is called ProjectDirectory, but the field behind it is still called projectPath. The mismatch suggests it holds a full project file path and not a folder, which misleads readers. The field's name should match the property so the code reads consistently.

The view model keeps the chosen folder in a private field named projectPath. That field starts out as the user's Personal special folder. ProjectDirectory returns it, and its setter goes through SetField. When SetField reports a change, the setter also notifies about CanCreateProject. The value is clearly a directory, so "path" is the wrong word, especially next to projectName, which could later be combined into a real file path. I'll rename the field to projectDirectory. The alternative would be renaming the property to match the field, but ProjectDirectory is public and probably bound from the view. Renaming the field touches only private state and leaves bindings and any callers alone.

The field is used in three places: the declaration with its initializer, the getter, and the SetField call. The lambda passed to SetField already names ProjectDirectory, so change notification stays the same. I should still search the file for any other projectPath references, for example in a create-project method. No test should need to change. Existing behaviour, such as the default value and CanCreateProject being raised when the directory changes, should stay as it is.